The liner edit page can only change liners that already exist. Opening it without an id returns Not Found, and saving an unknown liner also fails. Users need to open the same page with no id to get an empty form, fill it in and save a new liner. When validation fails, the page must come back with its dropdowns still populated.

Right now OnGetAsync fills AuthorList with the liner codes and then returns NotFound when id is null. OnPostAsync looks up Liners.FindAsync(Liner.LineId) and returns NotFound when nothing matches. So there is no way to create a liner from this page. I plan to let a null id render the page. The bound Liner property starts as new() rather than default!, so the form has a model to work with. On post, a missing row with LineId 0 becomes a new entity added to the context, with UserCreated taken from the session "UserName" and UserCreatedOn set to now. A missing row with a non-zero id still returns NotFound, so a stale or tampered id never creates a record by accident.

The invalid-ModelState path only returns Page() today. That leaves AuthorList unset on repost and probably breaks the select, so I call OnGetAsync(null) first. Passing null makes it return before it loads any liner, which keeps the posted values. Tests should check that a GET with no id gives an empty form, a POST with LineId 0 inserts a row with the creator fields set, a POST with an unknown non-zero id returns NotFound, and an invalid post re-renders with the list filled.